When a non-looping pause-menu animation finishes, the clip stays enabled at its end state and can blend into the next clip that plays. The finished clip should stay visibly on its final frame and have no influence on any animation that follows.

At present, once realtimeSinceStartup minus startTime reaches length, I set normalizedTime to 1. For a looping clip I reset startTime. For a non-looping one I only clear animationStr and isStart. The AnimationState itself stays enabled with whatever weight it had. That is probably why its pose leaks into the next clip: the Animation component keeps mixing it in. It likely also never gets sampled at exactly its last frame, because this drives playback by hand against real time, probably because the game is paused.

For the non-looping branch I'll call animation.Sample() after pinning normalizedTime to 1, so the final pose is applied. Then I'll disable the state and set its weight to 0 before dropping animationStr. I won't just call Stop: that would likely rewind the clip instead of holding its last frame. The looping branch stays as it is. Whatever starts the next clip probably needs checking to confirm it re-enables the state and sets a real weight. A test should play a non-looping clip, then another, and check that the second shows no blending from the first.